New AutoCAD link tests, for xrefs, path reset and block insertion, need the same drawing scaffolding the existing AutoCAD tests use: the title block markup and a way to open a drawing through the link. Today that setup lives only inside the single `AutoCADTests` class, so a second test class cannot reuse it without copying it.

Right now `AutoCADTests` derives from `PrinterTest`. It holds the `Title` constant, the title-block markup with DWGNO and REV attributes, and a helper that opens a drawing and returns the `WrenchAutoCADLink`. It also holds test-specific helpers such as the static `Value` lookup. I want a separate class for the drawing-structure tests (xref listing, `ResetPath`, `InsertBlock`) so the attribute tests don't keep growing. Those tests need `Title` and the open helper but not `Value`.

So I'll move the shared part into an abstract `AutoCADTest : PrinterTest` with a short summary comment. `AutoCADTests` becomes a subclass that keeps `Value` and its own facts. Making the base abstract matters, because a concrete base would be picked up as a test class in its own right. The members are protected, so subclasses see them unchanged. The new drawing tests should then derive from `AutoCADTest`. The existing tests should still pass without edits.